When a player has unlocked every level, so the stored unlocked-level count equals TotallevelNo, the level selection screen shows no tiles as playable. Once everything is unlocked, every level tile should be interactable and shown unlocked, and a test should cover this.

Right now LevelSelection_Handler first sets every tile's Button to non-interactable. It only unlocks tiles 0 through totalUnlockedLevels when totalUnlockedLevels is strictly below StaticVaraiables.TotallevelNo. Its comment even states that nothing is unlocked when the count reaches TotallevelNo, so a player who has finished everything is locked out. My fix is to use a <= comparison so the full count still takes the unlocking branch. That alone would make the loop index LevelTiles[TotallevelNo], which is probably one past the last tile, so I also bound the loop by LevelTiles.Length rather than special-casing the full count. I'll update the comment to match.

In JobTests I set PlayerPrefs unlockedLevelStatus to TotallevelNo. The handler probably reads the count on enable, so I then deactivate and reactivate levels.gameObject and assert that every LevelTiles button is interactable. This checks both the fixed boundary and that no out-of-range access throws, before the existing Play assertion runs.